When a window repaints only part of its area, the region that shows up is wrong. It holds whatever is in the bitmap's top-left corner, not what belongs at that spot. Partial repaints should show the correct region, without scaling, so that only the invalidated area is redrawn.

Right now BlitTo passes rect.X and rect.Y as the destination but always reads the source from 0,0. Its comment even says that only rect's size decides how much is copied. That is fine while paints cover the whole client area. When the paint handlers pass eventArgs.ClipRectangle for a partial invalidation, though, the window gets the bitmap's top-left corner drawn at the clip position. I'm changing the source offset to rect.X and rect.Y so the region under rect is copied to the same place. I'm also updating the doc comment to match.

The buffer class's BlitTo has the same bug and needs the same fix. The overlay compositing in the paint handlers has a matching problem: DrawImageUnscaled with the clip rectangle draws the overlay's origin at the clip location. It should use DrawImage with the clip rectangle as both source and destination, in pixels. A test should invalidate a rectangle that is not at the origin. It should then check that the pixels there match the backing bitmap at the same coordinates.